Extracting an archive should only ever write inside the chosen target folder. Today, an archive whose entries have names that climb out of that folder (for example using "..") puts files elsewhere on disk. Such archives should be refused, with the method reporting failure. The manifest writer should also close its file even when hashing the source fails.

UnZipToFolder builds each destination with Path.Combine(sFolder, entry.FullName), creates the parent directory and extracts there. Nothing checks where the resulting path ends up. A relative entry name with ".." segments resolves above sFolder, and a rooted entry name replaces sFolder entirely, because Path.Combine returns the second argument when it is rooted. I plan to normalise both sides with Path.GetFullPath. The base is the full path of sFolder with any trailing separator trimmed and exactly one separator added back, so a sibling such as "folder2" cannot match the prefix "folder". Each destination must then start with that base using an ordinal comparison. Because both strings come from GetFullPath on the same input folder, their casing and separators line up, so ordinal is enough. On a mismatch I return false, which fits the existing contract that false means a bad archive. I'm updating the summary comment to say so.

In GenereManifeste, the StreamWriter is closed only if CalculHashFile does not throw. A using block closes it on every path.

Tests should cover several cases. An archive containing "../x.txt" should return false and create no file outside the target. An archive with an absolute entry path should also return false. A normal archive with nested folders should still extract fully. A target folder passed with and without a trailing separator should behave the same.